The status-logging code copies `sender` into a throwaway local, `senderLog`, just before the call to `BRAVANIALogger.InfoStatus`. The local adds nothing and makes readers wonder whether the sender is changed somewhere. Pass the sender to the logger directly, leaving the logged output exactly the same.

Right now the status line for the process is built and logged through `BRAVANIALogger.InfoStatus`. Its first argument is `senderLog`, which is declared just above the comment as a plain copy of `sender` and is never changed between the assignment and the call. The local adds no transformation, formatting or fallback, so it is pure noise. It also sits between the port-count logic and the comment about sampling cost, which breaks up the flow.

I'll remove the local and pass `sender` straight to `InfoStatus`, keeping the interpolated message, including the private memory in MB, ports, threads, PC and CPU values and the optional Windows ports suffix, character for character. The comment about sampling time stays above the call, where it still applies. Behaviour does not change, because `sender` and `senderLog` referred to the same string, null included. No other code needs updating, and any test only has to confirm that the logged sender and message are unchanged.